When a check reports "Success", the success actions start without waiting for each other, and the node then runs itself again right away. Slow actions overlap the re-run, and the order gets lost. The screen-model step should finish first, then the success action, and only then the re-run.

Today, when `results` holds a truthy "Success" (per `WWA.Z`), the code calls `screenModelAction.PA` and then `successAction.PA`, each with a callback that only stores a non-null value into `result`. Then it calls `PA(scope, callback)` at once. None of this waits on those callbacks. So if either action completes asynchronously, its work overlaps the re-run and can land after it. That is the same fault the loop nodes elsewhere in the project have, and they are being moved to callback chaining too.

I will chain the steps through the callbacks. The screen-model action's callback records its value and then starts a small local step for the success action. That step's callback records its value and calls `PA` again. Each step that is null is skipped. I won't add a helper on the class, because a local closure keeps the order clear and matches the loop fix. Each pass still nests one level deeper, so a long run can still overflow the stack. A test should use deferred callbacks and check that the order is screen-model, then success, then re-run. It should cover the null combinations, and check that null values don't overwrite `result`.